Adding and subtracting HugeInt values gives wrong answers whenever the signs differ or both operands are negative: for example -5 + 3 should be -2, 5 + -3 should be 2, -5 - 3 should be -8, and -5 - -3 should be -2. Results can also keep leading zeros, so 999 + 1 or 1000 - 1 report the wrong length. A HugeInt passed as the right operand gets its digits changed by the operation. Plain numbers and numeric strings on the right side should also work. Callers need correct sums and differences and untouched inputs.

Both operators copy the left operand through a string round-trip, so int1 is private. The right operand is different: TryCast hands back the caller's own object, and the code then rewrites int2._digits with RemoveNothing. In the plus operator, MakeEqualWithZero and Array.Reverse also act on that array, so the caller's value ends up padded or reversed. Copying int2 the same way as int1, by re-parsing it from its string form, fixes this. Any later padding, trimming or reversing then touches only private copies.

The sign dispatch is wrong. In plus, negative-left with positive-right returns int2 - int1. For -5 + 3 that is 3 - (-5), which the minus operator hands back to plus as 3 + (-5), and plus hands it back to minus as 3 - (-5), so the calls never end. The symmetric branch has the same fault, and the both-negative case falls outside the ElseIf Not/Not branch, so the digit-summing path never runs for it. In minus, the mirrored branches pass signed values where magnitudes are expected. For example, -(int1 + int2) for -5 - 3 computes -(-2). The both-negative case calls Subtract(int2, int1) directly on signed operands. I want each mixed-sign branch to negate the operand it reduces, so the delegated call sees plain magnitudes: int2 - -int1, int1 - -int2, int1 + -int2, -(-int1 + int2). Both-negative minus becomes -int2 - -int1. In plus, the both-negative case can share the summing path by turning the last ElseIf into Else, since the existing tail already keeps int1.signed set when both are signed. This depends on unary negation behaving correctly, including for zero, and that still needs a look. I prefer this over rewriting the arithmetic, because the magnitude routines already work for positive inputs.

The result is not normalized either. Summing can leave leading zeros from the padding, and Subtract can return "0999"-style digits, which breaks Length. Returning New HugeInt(CType(result, String)) from the addition tail and from the int1 > int2 Subtract path re-parses into canonical form. The int1 < int2 and equal branches also need checking for the same problem.

Non-HugeInt right operands go through CType(right, HugeInt), which on an Object can only cast a boxed HugeInt, so an Integer, Long or String fails. Converting with CStr first and then using the string conversion lets 7, 7L and "12" work. An arbitrary Object still fails inside the Try. Whatever the generic Exception catch does needs checking, because callers should see a plain Exception.

Tests should cover all four sign combinations for both operators, and x - x giving "0". They should check the Length of 999 + 1 and 1000 - 1. They should check that a HugeInt right operand is unchanged after + and -, that Integer, Long and String right operands work, and that an unrelated object throws. Negation of negative, zero and positive values is worth pinning down too, since the new branches rely on it.